When the WPF application exits, it does not wait for the generic host to shut down. The process can end before hosted services finish stopping and before the host is disposed. Exit should wait until the host has stopped or the 5-second timeout passes.

Today the `app.Exit` handler starts a `Task.Run` that awaits `host.StopAsync(TimeSpan.FromSeconds(5))`, disposes the host and writes "Application Exit, Host Stopped". It then returns at once. WPF treats the handler as done, so shutdown can continue and the process can end mid-stop. The current comment even admits this. The fix is to block the handler on that task with `GetAwaiter().GetResult()` and to update the comment to match.

I keep the `Task.Run` wrapper instead of calling `StopAsync(...).GetAwaiter().GetResult()` directly on the UI thread. Continuations inside `StopAsync` could probably capture the dispatcher's synchronization context and deadlock while the dispatcher is blocked. On a pool thread there is no such context. An `async` lambda would not help, because it returns at its first await, just as now.

Edge cases:
- A hosted service that ignores cancellation could still stretch the wait past 5 seconds. That needs a look.
- An exception from `StopAsync` now surfaces from the Exit handler instead of going unobserved, and `Dispose` is then skipped.

A test should check that a hosted service with a slow `StopAsync` finishes before Exit returns, and that the wait stays bounded by the timeout.